The firmware update form carries two fields whose names mislead. `PB_Pr` holds the state of the output card currently being flashed. `OutputCardCheckBox` is a 12-entry array of bools that records which cards updated successfully; it is not a checkbox. Anyone reading the update loop or the tests has to work out what these mean. Rename them so they say what they hold, with no change in behaviour, and keep the tests that inspect the per-card results passing.

In the update loop, `card` runs from 0 to 11. On each pass the loop sets `p.PB_Pr.Index` to `card + 1`, then sets `PB_Pr.Checked` and passes it to `SetImageChecked` after a connect or write failure or a success. On success it also sets `p.OutputCardCheckBox[card]` to true. A second loop then builds the "Output N successful" result string from that array. The form declares both fields, and its reset code clears the array before each run. `PB_Pr` is an unclear abbreviation, and `OutputCardCheckBox` suggests a UI control, yet both are plain state. I'll rename them to `CurrentCard` and `OutputCardUpdated`. That is a pure rename, which keeps the change small and reviewable; wrapping the array in a richer structure would be a separate piece of work.

Every reference has to move together, or the build breaks. That covers the field declarations and the reset loop in the form, all the uses in this update routine, and the test assertions that compare the array against the expected successes, for example cards 1 and 3 in one test and index 1 in the bootloader test. I should also search the rest of the project for any other reader of these public fields, since other code may touch them. The tests should keep pinning the exact per-card success array and the "Complete!" result unchanged, which shows the rename altered no behaviour.